The generated binding for AuthUIConfig does not build. Its static n_* callbacks, which Java reaches when it calls getters such as getActivityIn, getBottomNavBarColor or getCheckBoxShakePath on a managed subclass, are marked with an attribute that C# accepts only on delegate types, so the compiler rejects the file. I want the library to compile again. Java callers must still reach managed overrides, object and int results must come back as they do now, and callbacks must still use the Winapi calling convention. This matters because no app can use the auth SDK until the binding builds.

Each getter in AuthUIConfig follows the same pattern. A cached connector, such as the one holding cb_getActivityOut, returns a delegate for a static handler. The handler, for example n_GetActivityOut, looks up the managed peer with Java.Lang.Object.GetObject<AuthUIConfig> and DoNotTransfer, then calls the virtual property. Handlers with object results return an IntPtr. n_GetBottomNavBarColor, n_GetCheckBoxHeight and n_GetCheckBoxMarginTop return int. Every one of these static methods carries UnmanagedFunctionPointerAttribute with CallingConvention.Winapi.

That attribute is the cause of the failure. Its usage is limited to delegates. On a method the compiler reports an invalid attribute target and refuses the file. The attribute only matters at the point where a delegate is marshalled to a native function pointer, and that point is the delegate type the connector creates, not the method the delegate wraps. On a method it could never have set the calling convention even if it compiled.

So I will take the attribute off every n_* handler and leave the handler bodies, their signatures and their doc comments as they are. The calling convention moves to a set of delegate types, one for each JNI shape. Each name encodes the parameters after JNIEnv and the receiver, then the return type, and each carries UnmanagedFunctionPointer(CallingConvention.Winapi). For AuthUIConfig's getters the shapes I need are (IntPtr, IntPtr) returning IntPtr and (IntPtr, IntPtr) returning int. I considered moving the attribute onto whatever generic delegate the connectors use today. That would touch framework types I do not own, and it would not give bool the byte-sized marshalling that JNI needs. A dedicated delegate type per shape handles both.

Edge cases follow from those shapes. A JNI boolean is one byte, so the delegates that return or take bool need MarshalAs(UnmanagedType.U1), both on the return and on parameters. This matters for setters and for predicates elsewhere in the bindings, not for the int and object getters in this hunk. Handlers that return int have no reference to create or free, so nothing changes for them beyond the attribute. Handlers that return objects still hand back a local reference produced from the managed result, unchanged. The shape table also has to cover long and float parameters, and two-argument forms, for other bound classes.

Other work has to go with this. Every connector that currently builds a delegate for an n_* method probably needs to construct the matching new delegate type, so that the Winapi convention actually applies when the JNI registration marshals it. I still need to look at each connector. The same stray attribute very likely sits on handlers in other generated classes in this library, and those need the same cleanup, or the build will simply fail at the next file. New interfaces and peer classes in the networking, serialization, core and logger namespaces come in at the same time, and their handlers must use the new delegate shapes from the start.

For testing, the first check is that the binding project compiles with no invalid-target errors. Beyond that, a reflection test should assert that no method in the assembly carries UnmanagedFunctionPointerAttribute, and that every delegate type used by a connector does carry it with Winapi. A device smoke test should subclass AuthUIConfig, override ActivityIn and BottomNavBarColor, and confirm that Java callers get the overridden values. A similar test should cover a bool-returning callback to pin down the U1 marshalling.